The debugger form is fragile on boards that have no compiled steps, and around board switching. Running a single episode on a board with an empty scenario indexes an empty step list. "Run until the selected row" goes ahead when the row maps to no step. Ctrl+reset assumes every constant element has a RAM cell on the current board. Switching boards in Debug mode stores the new board's selections a second time instead of restoring them. I want each of these to fail quietly or be skipped, and selections to come back per board.

Right now ExecuteOneEpisode_showState reads asms[PC].episodeNumber directly. Its comment says the button handler guarantees asms is non-empty. That guarantee is weak, because boards without episodes compile to no steps. So I'll put the guard inside the method itself: with asms.Count == 0 it returns and does nothing. The "until point" handler takes GetASMnumberFromRowNumber and passes the result straight to ExecuteScenarioUntilPoint. When that returns -1 (a comment row, or a row with no step), I'll play Sound.Fail and return before executing, so the state view isn't redrawn for nothing.

The Ctrl+reset loop writes CurrentDevice.RAM[elemName] for every constant in PROJECT.Elements. A constant that this board never uses probably has no RAM entry, so the indexer throws. I'll add a ContainsKey check. That matches the other file's reset, which now goes over every device and only touches boards whose RAM holds the key. I'm choosing to skip the missing cell rather than create one, because inventing a cell would also inflate the RAM count that MakeCode checks against the profile.

In the device table's selection handler in Debug mode, StoreSelections is called for the board being left, the index changes, the tables are refilled, and then StoreSelections is called again. That second call overwrites the new board's saved selections with whatever the fresh tables show. It should be ExtractSelections, and I'll fix the comment to match. Tests should cover four things: episode stepping on a board with an empty scenario, run-until on a non-step row, Ctrl+reset with a constant that is absent from the board's RAM, and switching boards away and back to confirm the selection is restored.